When an invoice's detail lines are rebuilt from the selection dialog, the table is first committed. This throws away pending row deletions and other unsaved change state before the save. The rebuild should keep the change tracking intact so deleted lines are actually removed when the invoice is saved.

Right now the rebuild loop over LocalDetailTable calls AcceptChanges before it deletes every non-deleted row. The comment gives the reason: deleting a row in the Added state removes it from the Rows collection outright, and that would break the enumeration in the middle of the foreach. The cost is that AcceptChanges also commits every earlier edit. Rows that were Deleted vanish from the change set, Modified rows become Unchanged, and the new Delete calls then run on rows that look unchanged. Whatever persists the table later probably relies on RowState, so that commit is the real problem.

The fix is to drop AcceptChanges and enumerate a snapshot instead, which Select() with no arguments returns as an array. Delete can then remove Added rows without touching the enumeration. Select() with no arguments already leaves out rows that are deleted, so the existing RowState != Deleted check never meets one. The case to pin down in a test is a table holding an Added row, a previously Deleted row and an Unchanged row. After the rebuild, no exception should be thrown, the Added row should be gone, and both of the other rows should be in the Deleted state.